The console harness that drives the game in tests reaches past the UI. "call Type.Method" runs the handler directly, and "open/close" flips the window on or off. So a test can press a button a player could never touch: one that is hidden, or one lying under a cooldown or race-picker overlay. Tests then pass on flows that are broken in the real game. A call should behave like a tap on the button wired to that handler, and should be refused in one line when no such button can be reached.

A few smaller gaps remain. A Scrollbar can't be typed into. A misspelled field name throws instead of printing a message. "show" leaves out input-field text and the music state. It also finds switched-on markers with a heuristic that misses real buttons and dialogs.

Right now `Call` resolves the component and method, converts the arguments, and calls `method.Invoke` with nothing else checked. "open"/"close" just call `SetActive` on the named object. Neither looks at the scene's buttons, so the harness can fire the ad video handler while the `unavailable` overlay sits on it, or start a quick match while the new-player race picker covers the whole menu. The scene now records two things: `Scene.builtOff`, the objects built switched off, and `Scene.covers`, pairs of a cover and the transform it lies over. With those, the harness has what it needs to judge reachability.

My plan is one helper, `Press`, that both paths use. It scans `Engine.AllObjects` for `Button`s whose persistent onClick entries match the target object, the method name and the exact argument list. If none match, it returns false and the caller falls back to the old direct invoke. That fallback matters because plenty of handlers, such as selection or cost-display methods, have no button in the built scene, and I don't want to wire every one before the harness works again. If some wired buttons exist, I pick the first that `Refusal` clears and invoke its `onClick`, so every listener on it runs just as a tap would. If none is clear, I print the refusal of the first wired button.

`Refusal` checks two things. The first is `activeInHierarchy`, which means "is not shown". The second walks from the button up through its parents, looking for any transform that a currently active cover lies over. Walking the ancestors rather than comparing only the button itself is what lets one cover on `MainMenu` block every menu button. Invoking the button's event rather than the method keeps behaviour honest when a button carries more than one listener.

For open/close I match `SetActive` with the boolean, but only on buttons with exactly one persistent listener. A menu button that closes one window and also opens another or starts something shouldn't count as a plain close. This is the `alone` flag. The argument match uses `SequenceEqual` over boxed values, so a close button (false) won't answer an "open".

The smaller fixes go in alongside. `Type` reports "no field ..." instead of throwing on a null `FieldInfo`, and it accepts a `Scrollbar`, parsed with the invariant culture. `Show` now prints `InputField` text. It adds a music line: the active children of `Music.instance`, the listener volume and the `BackgroundMusic` source volume. That line probably assumes the `BackgroundMusic` object exists whenever `Music.instance` does, which still needs a look. Windows are now also recognised through `builtOff`, and top objects carrying an `AudioSource` are left out. `Markers` relies on `builtOff` instead of "childless with a single component", so switched-on buttons and dialogs show up too.

Tests that shortcut the UI will now be refused. Those that close a selector by hand must drop the extra steps, and those that assumed a race was owned must buy one through the screen first. The new test should pin down a few things. The ad button is refused while the picker covers the menu, and gold stays unchanged. Once a race is bought, one press pays. The cooldown cover then refuses the second press, and the gold asserted afterwards reflects exactly one reward.